The message-parsing code counts amplifier states, baseline channel values and Ethernet port statuses with bare loop bounds (1, 4 and 10), and reads the echoed sequence number from a hard-coded transmit-buffer index of 3. These numbers duplicate facts defined elsewhere: amps per unit, channels, server ports and where the payload starts. If any of those changes, the parser silently reads the wrong number of bytes or compares the wrong byte. Tie each of these bounds and offsets to the project's single definitions, so the parser, the status arrays and the sender cannot drift apart.

Right now the device-info handler copies exactly one amplifier state into intAmpState, the load-test handler reads four Int16 baseline values into intBaselineValues, and the Ethernet status handler reads ten bytes into intEthernetStatus. Its comment even says it needs ten payload bytes and an array of at least ten entries. The receive path compares the reply's first byte with bytTransmitMsgData[3], and the comment explains that 3 is FIRST_PAYLOAD_BYTE. Every one of these literals restates a fact that has a proper home, and nothing keeps them in step with it.

So I tie each loop to the constant it stands for: clsDeviceInfo.MAX_AMPS for amp states, clsDeviceInfo.MAX_CHANNELS for baselines, clsEthernetComm.MAX_CONNECTIONS for port statuses, and FIRST_PAYLOAD_BYTE for the sequence index. Fixing the bounds only in the parser is not enough. The intEthernetStatus array in the status class is sized with its own 10, so it has to take MAX_CONNECTIONS too, or a larger constant would overrun it. The same applies to the sending side, which also reads index 3, and to the anyWarning helper, which loops to 1 under a misleading CHANNEL_NO name. Those belong in the same sweep.

I still need to check that intAmpState and intBaselineValues are declared with MAX_AMPS and MAX_CHANNELS entries, not other literals. The wire format is another edge case. These loops decide how many payload bytes are consumed, so each constant has to match what the firmware sends. If MAX_CONNECTIONS or MAX_CHANNELS differs from today's 10 or 4, every later field in that message shifts. I should confirm those values before relying on the change being behaviour-neutral. A test should feed a known status frame and assert the exact number of amp states, baselines and port statuses decoded, plus the index reached afterward. A second test should check that a reply whose sequence byte differs from the transmit buffer's FIRST_PAYLOAD_BYTE is dropped, and a matching one is accepted.